After pressing Clear in the header, open views still show the last crawl's data. This affects the page speed table, the errors list and the Overview's Issues, Site Structure and Response Time panels. Once cleared, each open view should show empty, just as it does with no crawl.

The change I'm making is to the page speed test class. It checks that the Speed table empties after Clear. Right now, GetSpeedLinks only reloads PageSpeedData and PageSpeedDataCopy when Controller.Spider is set. Clear probably leaves the spider null. After that, every timer tick skips the reload, so the old rows stay and nothing redraws. The errors view, the upper-right sections, ResponseTime and SiteStructure each have their own null-spider gap. SiteStructure's Directories probably dereferences Spider.StartUrl outright, so each of these needs a fix too. My approach is to treat a null spider as "empty" on each tick and then InvokeAsync(StateHasChanged). Clearing from the header handler itself would couple the header to every view.

The new test renders Header and Speed with a key set and crawls a site. It waits up to 20 seconds for the site URL to appear in the table. Then it clicks the button labelled with the "header.clear" term. Finally it asserts that the URL is gone from the #speedSection tbody text within 2 seconds. That time limit leaves room for a timer tick to redraw the empty state.